In the ReplaceByTag branch of the header/footer page-number handling, the two page number fields and the saved selection position have terse names (pf1, pf2, ss). They make it hard to tell which field shows the current page and which shows the total page count. I want these locals renamed so the code reads clearly to the next maintainer, with exactly the same runtime behaviour.

Right now the ReplaceByTag case builds two TXTextControl.PageNumberField objects with ArabicNumbers and sets DoubledInputPosition on both. pf1 has ShowNumberOfPages false, so it is the current page number. pf2 has it true, so it is the total page count. The code saves the selection start in ss, writes the literal "[page]", moves the selection six characters past ss (the length of that literal), and adds pf1 there. It then moves the selection to HeaderFooterStart + 11 and adds pf2. Nothing is wrong functionally. The trouble is that pf1, pf2 and ss describe nothing, so a reader has to decode the property settings to know which field is which.

I am renaming pf1 to pageNumberField, pf2 to numberOfPagesField and ss to selectionStart. I am keeping every statement, property value, offset and call order the same. That includes the unexplained + 11 offset from HeaderFooterStart, which I leave untouched even though its meaning is unclear, because this is a naming cleanup and not a behaviour change. All three variables are local to this block, so nothing else in the file needs adjusting. Any existing test that checks the header/footer output for this case should pass unchanged. The thing worth checking is that the page number field still lands right after "[page]" and the page count field still lands at the same fixed offset.